The test helper class that builds a fresh scene for tests is called `Net`. That name is misleading. The class does more than networking: it makes a new scene through `Scene()`, creates game objects along slash-separated paths through `Path(...)`, and sets up a touch block through `TouchBlock()`. Tests for quests, options, the index book and database tables all use it, so anyone reading those tests is pointed toward networking code that has nothing to do with them. The class should have a name that says it builds scene parts for tests. Its behaviour should stay exactly the same.

The static helper class `Net` is a small set of test utilities. Its doc comment says `Scene()` gives a new scene out of the tutorial for the character played last. `Path(...)` hands back a GameObject at a slash-separated hierarchy path such as "Popup_NetError/Camera/Anchor/popup_a-1". That object can then have components like `UILabel` attached, be switched off, or be stored on a component field. `TouchBlock()` is used in the logout part of the option tests. Only the networking tests in `CoreTests` have anything to do with the network. `TablesLoadFromTheDocBundleWithTheirValues`, the quest tests, the index book test and the option and customer tests only use it to get a scene, scaffold UI objects and, in the option test's logout part, set up a touch block. So the name is what is wrong; the code works.

I am renaming the class to `SceneParts`, which describes what it returns: parts of a scene. I considered splitting it into a scene helper and a network helper. That doesn't fit, because none of its methods are network-specific; even the network-error test only uses `Path` to build popup labels. An alias or a forwarding `Net` class would keep the old name around, and the point is to drop it. The method names `Scene`, `Path` and `TouchBlock` already read well after the new class name, so they stay as they are. The doc comment also stays as it is.

Every call site has to change together, or the test project won't compile. That means this file, `QuestTests` and `OptionTests`, and probably other test files too, so I'll search the whole project for `Net.` to catch them all. Because this is a pure rename, I won't add a new test. The existing tests compiling and passing unchanged is the check that behaviour hasn't shifted.